The import job tests leave capture output behind on the C: drive: the title file title123.tle and the BOM file bom123.bom. Later capture tests expect those files to be absent, so results depend on which tests ran first. Each test class run should clean up after itself. Also, when no document rows are read, the import helper should not press the import button.

The constructor of ImportJobTests sets up the configuration, starts the program and points TempFolder at a per-run folder under the temp path. Nothing runs afterwards, though. A capture during import writes title123.tle and bom123.bom directly to C:, and those files outlive the test. Other captures that expect a clean drive can then see stale files. Because xUnit creates a new instance of the class for each test, it disposes each instance after its test once the class implements IDisposable. So I make the class implement IDisposable and delete both names in Dispose. I delete each name with both a backslash and a forward-slash path, since the name refers to c:\ and the file may be reached as c:/. File.Delete does not throw when the file is missing, so tests that never capture are fine. Removing the work folder as well is worth a look, but it stays out of this change.

The import helper always calls cmdImport.PerformClick. With no rows read, that click only shows a message, and a message box in a test would block it or add noise. I guard the click on the RowCount of DataGridViewDoc being above zero. The LvInfo items are still returned either way, so a test can still check that nothing was imported. A test should confirm the C: files are gone after a capturing import and that the empty-input case returns without hanging.